The profile control builds tag links incorrectly when a personal tag contains characters that mean something in a URL, such as spaces, "&", "#" or "?". The link then cuts the tag short or adds stray parameters, so the search page gets the wrong tag. The XML output's tagTemplate value has the same fault. Also, the displayed email address is written into the page as raw text, so characters like "<" or "&" in an address can break the markup. Tag links should carry the full tag text intact, and the email should display exactly as stored.

When the control renders personal tags as HTML, it builds each link's href by joining TagTemplate, a "?" or "&" separator, and "searchtag=" with the trimmed tag text. It then HTML-encodes the whole string. HTML encoding only makes the value valid inside the attribute. It does nothing for the query string. A tag like "C# & .NET" becomes a URL where "#" starts a fragment and "&" starts a new parameter, so the search page sees a truncated tag. The XML branch builds the tagTemplate element the same way and has the same defect.

The fix is to URL-encode only the tag value before it joins the URL, using HttpUtility.UrlEncode on the trimmed tag. I keep the outer HtmlEncode, because the separator "&" still has to become "&amp;" inside an attribute or XML text. UrlEncode output is only letters, digits, "%", "+" and a few safe punctuation marks, so encoding it a second time for HTML changes nothing. I do not URL-encode the whole assembled string: TagTemplate may already hold a query string with "?" and "=" that must stay literal. The visible link text and the XML tag element stay HTML-encoded as they are now.

For the email line, ud.Email is appended raw after the localized label. I route it through the same EkFunctions.HtmlEncode the rest of the control uses. The label from GetLocalizedString stays as it is. I could HtmlEncode the whole line, but localized strings may contain markup elsewhere, and leaving the label alone keeps the change narrow.

Some edge cases. UrlEncode turns spaces into "+", and a normal query-string reader decodes that back to a space. I should still check how the search page reads searchtag, in case it uses a raw value and would now see "+" or "%xx". Non-ASCII tags become UTF-8 percent escapes, which should match the site's request encoding, but that is worth confirming. An empty tag gives an empty value, as before. I also need to check that the file imports System.Web, or the HttpUtility reference will not compile.

A test should render a profile with a tag like "C# & .NET". It should check that the href contains searchtag=C%23+%26+.NET, with the separator written as "&amp;" when TagTemplate already has a "?". It should also check that the link text still shows the decoded tag, HTML-encoded. The XML output's tagTemplate element should match. A user whose email contains "&" or "<" should see it rendered as entities, not as live markup. A plain alphanumeric tag and email should come out the same as before.